In the simulator's random value generation for Int and Double variables, the freshly drawn number is passed through the TConvert helpers a second time even though it is already the right type. That extra conversion is redundant noise. The wanted outcome is that the drawn value is assigned directly, with behaviour unchanged.

In the Int branch, Min and Max are converted with TConvert.ToInt, and random.Next(min, max) already returns an int. Wrapping that result in TConvert.ToInt again does nothing useful. The Double branch is the same: min and max come from TConvert.ToDouble, and random.NextDouble() * (max - min) + min is already a double, yet it goes back through TConvert.ToDouble. The conversions on the inputs still matter, because Min and Max may not be numeric types. The conversions on the outputs do not. I am dropping only the outer wrapping and keeping the input conversions and the existing comments.

The ranges stay the same. Next still excludes max and still depends on the earlier swap to keep min from exceeding max. The scaled double still falls in [min, max). A round-trip conversion of an int to int, or a double to double, should not change the value. I only need to make sure newValue's declared type still accepts both branches directly.

The other type branches, such as Long, probably carry the same pattern and may get the same cleanup. A test should check that generated Int values fall in [Min, Max-1] and Double values in [Min, Max).